Connections report status from their own threads, and they can do so before the MDI form is shown. When two of them land at the same time, the buffered status text can be lost or the dictionary corrupted. Each early status text should be buffered reliably until the form appears.

When mblnFormShown is false, the status-setting routine in frmMDI stores the text in mdicStatusText, keyed by panel index. It first checks ContainsKey, then either assigns the item or calls Add. Each connection reports from its own thread, so two callers can interleave between the check and the write. One caller can then hit a duplicate-key exception on Add, or both can mutate the Dictionary at once and corrupt it, since Dictionary is not safe for concurrent writes. Once the form is shown, the text goes straight to staConnections and this path is unused.

I will wrap the check-and-write in a SyncLock on mdicStatusText itself, so one text is buffered at a time. That is the smallest change that closes the gap. A ConcurrentDictionary would work too, but it means changing the field's type and everywhere that uses it. Locking on the dictionary only helps if the code that later drains mdicStatusText into the status bar takes the same lock, and I still need to check that. The switch between buffering and writing directly, based on mblnFormShown, probably needs a look for a race as well. A test should send status from several threads before the form is shown and check that every index ends up holding a value.